The ring-level path test calls the curvy initer's first-init by hand, so it never checks what actually happens in the game: the path prefab being loaded as a resource and initialised by the loader. I want the test to go through that real load path and confirm that the loaded copy's spline and extruded volume are rebuilt, and that the initer removes itself afterwards.

Right now the test moves a road control point and then calls doFistInit on the level path's CYBEVIK_CurvyIniter directly. That proves the initer's maths but skips the resource loader. The loader clones the prefab while the clone is still inactive and collects CYBEVIK_FirstIniter components with a no-argument GetComponentsInChildren. Its comment says it is unclear whether anything is found at all. The accurate rule is that the root is always searched, while inactive children are skipped. So only root-level initers run on load, and I'm rewriting that comment to say so.

In the test I register levelPath under "levels/Ring/lv_path", load it through CYBEVIK_Resource.LoadGameObject, and run one frame. I assert that the clone no longer has a CYBEVIK_CurvyIniter, because it runs on load and then disposes itself. The length checks have to read from the clone, not from the original road and volume: MainRoad's CurvySpline should equal the lap, and the BuildShapeExtrusion at MainRoad/generator/volume0 should give half of it. The clone is made after the point moves, so it carries the new geometry. This needs the Curvy, Curvy generator module and asset namespaces.